The iOS build tasks that edit Info.plist add duplicate array entries. If a task runs on a plist that already holds a value, such as a query scheme or URL scheme, it appends that value again instead of seeing it is already there. Re-running a build should leave Info.plist unchanged once the entries exist. Plist reads by the tasks should also not fail when a key is missing or holds an unexpected type.

AddIfNotExists on NSArray checks for an existing entry with Array.Exists and `s.Equals(value)`. Here `s` is a plist NSObject and `value` is a plain .NET object, usually a string. The replace-or-add helper compares `array[index].Equals(value)` the same way. An NSString probably never equals a System.String, so the duplicate check always fails. AddIfNotExists then appends the value again, and the other helper removes and re-adds an entry that was already equal. The fix is to pass `NSObject.Wrap(value)` into the comparison, so both sides are plist objects and the library's own equality decides. I prefer this to comparing `ToString()` output, which would treat a string "1" and a number 1 as equal. I still need to check what Wrap does when `value` is already an NSObject.

I also want a generic dictionary lookup that returns false when the key is missing or holds another type. That lets the tasks avoid casts that throw. A test should run a task against a plist that already has `fbapi` and check it appears once. It should also check that a new scheme is appended after the existing one.